When the "radio anywhere" option is on, other players' voices coming through a walkie-talkie can only be heard if you stand near that walkie-talkie. What I want is this: while I'm in a game, the nearest walkie-talkie that is receiving should sound as if it's right at my position. When the option is off or I leave the game, that walkie goes back to normal. The menu should also show a short status saying what is being heard.

Radio already knows how to pick a receiving walkie. Pick takes an ear position, reports the total count and returns the best candidate. It also has Restore, which returns early when nothing was retargeted, and Speaker, which falls back to "someone". What is missing is the per-frame driver. I plan to take the walkie's voicePlayer.SourceController, remember its original FollowTransform the first time I hijack it, and point it at the main camera's transform. I'll use this instead of copying what Voices does with TwoDMode, because a walkie should stay a single source that I move. Its players' voice controls shouldn't be switched. I'll rescan only every 0.5 seconds of unscaled time.

Edge cases. When the option is off, the game isn't active (Spawner.InGame), or there is no camera, I restore, clear current, and set Status. When the best walkie changes, I restore the old one first. When the walkie is already within NearEnough, I put it back and report that it is next to you. When nothing is receiving, Status tells an empty world apart from silent walkies. The SourceController access can throw, so it gets a catch. Something probably still needs to call Update each frame. A test should check that toggling the option off puts the original FollowTransform back.